Network discovery always enumerates every IP-enabled adapter through WMI, so there is no way to confine it to one interface. Tests and special deployments need to pin discovery to a single address, such as loopback, from configuration, without depending on the machine's real adapters.

Right now the method builds a dictionary of NetworkDevice entries keyed by IP address string, filled from a WMI query on Win32_NetworkAdapterConfiguration where IPEnabled is true. The result depends entirely on whatever hardware the host has. That makes test runs nondeterministic and gives an operator no way to choose an interface. I'll read an appSettings key, DiscoveryInterfaceAddress, through ConfigurationManager. If it is set, I return a dictionary holding only that address and skip WMI completely. Returning early is simpler than running the query and then filtering, and it also works when WMI is unavailable or the address is loopback, which WMI probably wouldn't list.

An empty or missing value keeps today's behaviour. I don't validate the string as an IP, so a bad value goes straight to callers, and that part of the code still needs a look. The project must reference System.Configuration, and the test config needs the key. A test should check that with the key set to 127.0.0.1 the result has exactly one entry with that address.